Jumping to a task in the Gantt planning view misbehaves. When no scale calendar is loaded, the jump crashes while measuring the visible time span. When it does run, the view is repositioned from the target date rather than from where the view currently starts. Navigation should work without a calendar and keep the expected window.

Right now the method reads the current view dates through GetCurrentViewDates into dteDebutCourant and dteFinCourant. It then calls _CalendrierEchelle.CalcDuration unconditionally to get intCompteurTemps. If _CalendrierEchelle is null, that call throws before anything else happens. I'll guard it with an is object check and fall back to 0 when there is no calendar. With 0, the offset dateToAller.AddMinutes(-intCompteurTemps * 0.2) collapses to dateToAller itself, so the jump still lands on the target. I prefer this to returning early, because the rest of the logic, including ScrollToNode, keeps running.

The second problem is the first argument to Aller_Positionne_Ecran. It passes dateToAller, when the current view start dteDebutCourant is the value captured earlier through GetCurrentViewDates. I'll pass dteDebutCourant instead and leave the target-minus-20% argument and the duration as they are. I should still check what Aller_Positionne_Ecran does with each parameter, to confirm that the first one really is meant to be the current start. A test should run this with a null calendar and expect no exception. It should also check that, with a calendar, the view ends up around the target date.